The sync logic identifies log rows by bare numbers: 2 for company creation and 3 for the data pump. This happens both where the rows are read to pick sync tasks and where the converter writes its result. Readers have to guess what the numbers mean, and the writer and reader can drift apart unnoticed. The row identifiers should have names that are shared across the code.

Today the sync-task check looks up the row in RLog with Id 2 and Success "J". If that row is missing or its Msg is empty, it schedules CreateCloudCompany. It then looks up the row with Id 3. If that row has no Lastsync or its Success is not "J", a full pump is due instead of an incremental sync. Separately, DataConverterCloud writes a new ELog_cloud with Id 3 after pumping. The coupling between that writer and this reader rests only on the literal 3 appearing in both places.

I am referring to these ids through the LogTypes enum, cast to int because Id is an int: CreateCompany for 2 and DataPump for 3. The enum values must equal the current numbers exactly, or existing rows stop matching. The comparisons, the "J" checks and the null handling stay as they are. Any other spot that writes or reads these ids probably needs the same treatment, and I still need to look for those. A test should confirm that rows with Id 2 and Id 3 still drive the same task selection as before.